The game tests each bind their own copies of the UI views (HUD status bar, bank view, shop panel, yes/no popup, alert popups, purchase-done popup) to stand in for what PrefabsInstaller does in the real scene. That duplication means the tests do not exercise the real bindings, and each new view a service needs forces another hand-written binding in every test. The test scene and the host should get their views the same way the game does, so tests resolve views from the container like production code.

Right now GameTests has a BindViews helper that puts scene objects for UIHudStatusBar, UIBankView, UIRegularIAPsPanel and YesNoPopup into the container before anything resolves SaveGameManager or DublonsManager. Its comment says PrefabsInstaller "does not compile yet", so the tests have been copying its job. Other test files do the same by hand: one binds UIAlertAttentionPopup, another has a BindView helper that clones a prefab through UiInterfaceFactory, and the shop test injects and binds the panel and PurchaseDonePopup itself. These copies can drift from the real installer, and some use scene objects where the game uses prefab clones.

The cleaner route is to add PrefabsInstaller as a scriptable-object installer on the context, both in the test GameScene setup and in the Host, next to SurvivalInstaller, StatisticInstaller and DublonsInstaller. Then every test drops its manual binding of those views. Where a test still needs a view, such as OpenShop or the alert test, it resolves the view from the container instead of pulling a scene object. I choose this over keeping a shared test helper because a helper still copies the installer and would still miss a view that the installer later adds.

A binding is now declared in two places wherever a test still binds a view itself, so I need to remove every manual bind of a view the installer also binds. Some tests resolve views before the first frame, so I should check that the installer's bindings are ready by then. The tests should show three things: the save round-trip (Rope count 7, Hunger 40) still holds, DublonsManager resolves with no extra setup, and the shop and popup flows work with the views from the container.